When the main scene loads, nothing sets up the lobby manager, so the lobbies of the location the player starts in are not ready once the HUD appears. The lobby manager should be initialised as part of main scene loading, after the player's location is known, and its step should count toward the loading bar. After a dropped server connection comes back, the lobbies should load again with the player listed in their own lobby.

MainSceneInitRunner builds the main scene's startup as a dependency queue. Each step is made with CreateTask, added to _dependencyQueue, and paired with an InitializeTaskMonitor and a weight for the loading bar. Most steps weigh 1, while initPlayerLocationTask weighs 10. No step today initialises the lobby manager, so during loading nothing fetches the lobbies for the location the player starts in.

I plan to add a lobby-manager initialisation task next to the other light service steps, such as the rate-game service. It gets weight 1, like its neighbours. It depends on initPlayerLocationTask, because the lobbies belong to the starting location and cannot be fetched before that location is resolved. I'll add a short comment on that dependency. I could instead have the lobby manager load lazily the first time a club opens, or fold the work into the player location task. A separate queued step keeps the ordering explicit and lets the loading bar account for the step in the same way as every other service. The comment above the player-location monitor gives the step count and total weight, so it has to change. I'm setting it to 23 steps and a total weight of 32. The old 21 and 30 were probably already behind the real list, so I should recount the monitors to be sure. With that total, a weight of 10 is still about a third of the bar.

The reconnection case matters most. After the connection drops and comes back, the lobby manager should reinitialise and reload the lobbies with the player in theirs. A test should open the club and kill the established connection to the server. It should then wait for the manager's Reinited event and for a lobby that contains the player's character id.